When the profile creation mode is Custom, changing the ticks-per-level setting leaves the existing custom volume profiles aggregated at the old level size. They should be re-aggregated at the new level size, as already happens when no creation mode is set, so the displayed ladders match the setting.

When a property changes, the handler sets the model State. It is ProcessingData only when Creation is not None and the indicator's ShowProfileType is not None, and CollectingData otherwise. For a "TicksPerLevel" change it then walks every Profile2 in the collection and calls RebuildAggregatedLadders, but only if Creation is ProfileCreation.None. The comment gives the reason: with no creation mode the existing profiles are kept. Custom profiles are also kept, since the user defines them and they are probably not regenerated automatically. So with Custom the level size changes while the ladders keep the old aggregation.

The least invasive fix is to widen the condition to None or Custom instead of changing how other modes handle the property. I'll update the comment to match. A test should set Creation to Custom, change TicksPerLevel, and check that each profile's ladders are rebuilt at the new size. It should also check that the None case still works. Whether any other code path also regenerates custom profiles on this change still needs a look, to avoid rebuilding twice.